The method that sets the UserTrip parameter on menu 10 keeps its success state in a local named `flag`, which says nothing about what it holds. Rename it so the code reads clearly as the method's result, with no change in behaviour.

Right now `Method` starts a boolean `flag` at false. It sets it to true only when the device has a value provider that is an `ICommsValueProvider` and writing 100 to `UserTrip` in menu 10 returns `ValueStatus.Ok`. It then returns that boolean. The name `flag` hides the fact that this is simply the method's return value, so I'm renaming it to `result`. I'm not restructuring the code into early returns. The optional write to menu 20 and the comments around the menu 10 write sit between the check and the final assignment, and keeping a single exit point leaves that flow as it is.

This is a pure rename of a local variable. The false default when the provider is missing or not an `ICommsValueProvider`, the true-only-on-Ok rule, and the exception behaviour the comments describe all stay the same. Nothing outside the method can see this name. A test only needs to confirm that the existing outcomes still hold: true on Ok, false otherwise.